The crop list can delete crops and varieties, but there is no proper dialog for naming a new crop or renaming one. Users need one that refuses an empty name or a name another crop already uses, ignoring case, so the crop list stays free of duplicates.

Today the crop tree form deletes things directly. A crop asks for confirmation with a warning MessageBox built from PDPLite.Properties.Resources (MSG_DELETE_CROP and STR_DELETE_CROP), then calls DBCrops.DeleteCrop and RefreshTree. A variety is deleted at once. The new naming dialogs for crops, farms and paddocks live in the PDPLite.Configuration namespace. This form needs to reach them, so I import that namespace. The dialog hands the crop back through its Crop property, and the caller writes it to the database and refreshes the tree.

Once another PDPLite sub-namespace is imported, a partly qualified name like PDPLite.Properties.Resources becomes fragile. I would rather anchor it with global:: than depend on lookup order, so the delete prompt keeps using the same resources whatever Configuration brings in. I am changing only that qualification, not the prompt's behaviour.

A test should check three things. Deleting a crop still asks first and a variety does not. OK stays disabled for a blank or whitespace name. A name that differs from an existing crop only by case is refused.